The breakwater builder refers to named codes for the subgrade elevation mode, water data mode and type, first support type and problem type, but nothing in the project defines these names. They need to exist, with values matching what the embankment builder already writes, so breakwater projects come out consistent.

The breakwater builder fills in WaterData.Mode, WaterData.Type, Supports(0).Type, ProjectModel.ProblemType and a subgrade elevation choice using names rather than raw numbers. Nothing declares those names, so the code cannot resolve them. The numbers themselves already exist elsewhere. The embankment builder writes them as bare literals, and the subgrade modes (embankment subgrade 0, wall subgrade 1) come from the calculation side. The source references in the comment I am writing are terse and unclear, so I should confirm each value against that code rather than trust my memory.

I will put the enums in a standard Module, not nested privately inside a class the way Strut and the cut-section form will have theirs. That way the builder can use them unqualified. Each enum gets only the members it needs: Custom 0 and Square 3, other 2, Seepage 2, and both StoneColumn and CLAY as 3. VB accepts two members with the same value. I still need to check that no other module declares enums with these names, which would cause ambiguous references.

A test should build a breakwater project and compare the stored numeric codes with those the embankment builder produces.